When a touch is cancelled by the OS (for example an incoming call or a system gesture), the GUI component the finger went down on stays pressed forever, and that finger id stays marked as in use. Cancelled touches should release the press just as a lifted finger does. The touch collision check also needs to raycast from the GUI's own camera.

Right now the touch loop looks up the component a finger started on in downComponents, calls PressUp on it and drops the entry only when the phase is TouchPhase.Ended. A TouchPhase.Canceled touch never reaches that branch. The component is left down, and the fingerId stays in the dictionary. That probably also makes IsFingerIdInUse report the id as busy until the same id comes back and ends normally. The simplest fix is to treat Canceled the same as Ended in that condition. I reuse the existing PressUp and Remove path rather than adding a separate cancel call on the component. Whether a cancel should still count as a click depends on what PressUp does with the position, and that still needs a look.

Separately, TouchHasCollision casts its ray through the inherited `camera` member. It should use GuiCamera so the hit test matches the camera that renders the GUI. A test should press a button, send Canceled on the same finger, and check that IsDown is false and finger 0 is free. It should also check that TouchHasCollision hits the button's screen point.